The main form's code is hard to follow because many variables and methods have meaningless names. There are one-letter fields and locals (s, z, e), numbered integers (i1 to i6), generic temporaries used for progress percentages, a stray trailing underscore on the buffer size field, and three shredding routines called only First, Second and Third. Readers have to trace each use to learn what it holds. I want descriptive names throughout these parts of the form so that the packing, unpacking, encryption, decryption, shredding and version-check code reads clearly. Behaviour must stay exactly the same.

The form holds a ZipInputStream in a field named s. Unpack opens it twice against decryptionTempZip: once to total the entry sizes and once to extract. The decrypt completion and cancel paths later dispose of it, once as this.s and once as plain s. The constructor also takes a parameter named s, the argument array, along with a bool named b. Inside the constructor that parameter shadows the field. The code is correct, but a reader sees two unrelated things with the same name. Decrypt builds the temp zip path in a string called z. Its output buffer is called encryptedData even though it holds decrypted bytes. CompareVersions parses six integers into i1 to i6 and returns a bool e.

None of this is a bug. It is a readability problem, and the misleading names are the worst part. Calling the decryption buffer encryptedData invites someone to "fix" the wrong thing. The wipe methods named First/Second/ThirdCustomWipe tell nothing about what each shredding method writes. I want to rename them after what each pass actually does: zero characters, one characters, random bytes. I will read each body before settling on a name so the name matches the content. The switch on mySettings.ShreddingMethod keeps its mapping: case 1, case 2, and case 3 with the default both going to the random-bytes routine.

The version comparison tempts a bigger rewrite. The parsing loops that walk registryVer and registryNewVer character by character could be replaced with a built-in version parser. I am deliberately not doing that here. It would change how malformed strings from myRegistry are handled, and this change should be behaviour-neutral. So I only rename the variables to major, minor and patch, and newMajor, newMinor and newPatch, plus isNewer for the result. The last check is written as newPatch > patch, not with the old value on the left. I keep it in that form. It is the same comparison, and I won't rewrite conditions while renaming.

The progress-percentage locals (tmp1 in the packing copy loop, tmp in the encrypt and decrypt loops) each become percent. They live in separate methods, so one name causes no clash. The clamp to 100 before assigning to the progress bar's Value stays exactly as is. Decrypt also uses a tmp1 for key data, and I leave that one alone. bufferSize_ becomes bufferSize, and the only use I am touching is the lazy allocation in the buffer getter. I will search the project to confirm nothing else refers to the old field name.

Beyond this file, the constructor parameters are positional, so whatever creates the form probably needs no edit. I still want to check its call site. The wipe methods and the stream field are private, so a project-wide search for the old names should turn up nothing outside the form. If the designer partial or any event wiring mentions them, that needs to be updated too. I also need to catch every reference to the renamed field in Unpack's two read loops and in both Dispose calls. A missed one would either fail to compile or, worse, bind to a local of the same name.

Since behaviour must not change, the checks are regression checks. Encrypting and then decrypting a folder should still round-trip the files. The progress bars should still top out at 100. Each shredding setting should still run its own routine, and an unknown value should fall back to the random one. CompareVersions should still report newer only when the major part is greater, or the major matches and the minor is greater, or major and minor match and the patch is greater. Equal versions should report false. That method reads from myRegistry, so it probably has to be exercised by hand unless I can seed those values.